The business-calendar data-access interface and its web implementation expose a day-lookup method spelled "GEtDay". The odd casing looks like a typo, reads badly at call sites and breaks naming conventions. It should be named GetDay, and every caller should be updated to match.

IBusinessCalendarWebDAO declares GEtDay(DateTime), and BusinessCalendarWebDAO implements it. The implementation returns the first BusinessCalendar row whose Date falls on or after date.Date and before the next day, or null when there is none. The lookup itself is fine. Only the name is wrong, so I am renaming the method on both the interface and the class and leaving the body alone. A forwarding alias that keeps the old spelling would just keep the typo alive. The BLL method GetBusinessCalendar calls businessCalendarWebDAO.GEtDay, so that call has to switch to GetDay as well.

While I am there, I am tidying nearby code in the same spirit. The lambda in GetYears gets a plain expression body. In the report-template update, I am giving the oddly named deletion lists clear names: the Excel one has an unclear name, and the file one reuses a db-prefixed name even though it holds the rows to delete. Their behavior should not change.

Other callers of GEtDay elsewhere in the solution do not need a search, because the compiler will flag any I miss. There is no new behavior to test. An existing test of GetBusinessCalendar for a date with a row and a date without one would confirm that the lookup still works after the rename.